Bar graph generation breaks when category content contains curly braces. A header like "Zone {A}", or a parsed tag expression with braces, makes the tick-list build throw or produce a garbled array. On machines with a comma decimal separator, constant bar values are written as "1,5", which splits one value into two in the generated JavaScript array. Bar graphs should render the same for any header text and any system culture, and the other chart type that builds its ticks the same way needs the same fix.

The ticks string starts as an assignment whose array holds a single "{0}" slot. Each category is added by calling string.Format on the whole accumulated string. The new value goes into the slot, followed by ",{0} " to open the next slot, and a final Format with "" closes the array. Because Format re-reads all the text built so far every time, any brace that came in with an earlier category is treated as format syntax on the next call. That covers a static header, text from ParentDocument.Parse, or a tag expression produced from template. An unmatched or non-numeric brace throws a FormatException. A doubled brace gets silently collapsed.

Escaping braces in each inserted piece would be fragile, because the escaping would have to survive every later pass. Instead I replace the literal "{0}" slot with string.Replace, which treats no other brace text in the string as format syntax. The inner string.Format(template, element) calls stay as they are, since template is a fresh format string on each call and is not the accumulated text. The same chained Format pattern exists in the other chart class, so it gets the same replacements, and its comment, which describes the chained Format calls, needs rewording too.

Separately, the constant-value branch uses double.TryParse and then value.ToString() with the current culture. The decimal comma then lands inside a comma-separated JS array, so I write the value with CultureInfo.InvariantCulture. Tests should check three things. Headers containing "{", "}" and "{x}" must come through verbatim. An empty category list must still produce an empty ticks array. A constant such as 1.5 must be written as "1.5" under a culture like de-DE.